The generic helper that converts EMS reader enums into ESPRIT TNG custom-data enums has a one-letter name, E. At each call site where project modes are written into the custom data, the name says nothing about what happens. The helper should get a descriptive name, used the same way by every caller, so the conversion code reads clearly. Behaviour must not change.

The protected static helper E<Tin, Tout> looks up a per-source-enum table in maps. It returns the mapped value when the table exists and the input is a defined member of Tin, and default(Tout) otherwise. Its doc comment notes that a defined member missing from the table, or a Tout that is not the table's value type, throws instead. In this file, four project modes are converted through it: RtcpCoordinateMode, NcOffsetSimulation, AxialFeedrateMode and NcOutputCoordinateMode. The nearby comment even says the conversion is done "by E", which tells a reader nothing. Nothing is broken. The problem is readability: a single-letter generic method is hard to find and its intent is opaque.

I'm renaming it to MapEnum at the declaration. I'm keeping the expression body and the mapping logic exactly as they are, including the default-on-unknown behaviour and the cases that throw. I considered leaving E as a forwarding alias, but it is protected, so callers are probably only subclasses inside this project. A clean rename is simpler than keeping two names. Every call site has to move at the same time: the four assignments here, the matching four in the other dialog's setup code, and the comment that names the method. I'll also search the project for any other E< callers so nothing breaks the build. Because this is purely a rename, existing tests of the conversion results should pass unchanged. At most, a test should confirm that each mode still maps to the same target value and that an undefined input still yields default.